After signing in through the online login dialog from the licence form, the form should refresh itself so it reflects the new sign-in state. Today both sign-in paths call a load routine that does not belong to this form, so the refresh is wrong or does not build.

In frm_Ban_Quyen there are two nearly identical branches. Each opens a Dang_Nhap_Online dialog modally and, if LoginSuccessed is true, calls Active_main_Load(Nothing, Nothing) to re-run the form's startup logic. The form's own load handler is frm_Ban_Quyen_Load. Active_main_Load is probably a leftover from an earlier name of the form. It either no longer resolves or points at a handler that does not refresh this form's state. So after a good login the user may not see the form update, or the project may not compile.

The fix is to call frm_Ban_Quyen_Load with the same Nothing arguments in both branches. I should check that this handler does not use sender or e, because it gets Nothing for both. I also want to confirm it is safe to run a second time, for example that it does not add handlers or controls twice. I prefer this to copying the refresh logic inline, because the load handler is already the single place that sets up the form. A test should cover three cases: a successful login in each branch re-runs the form's load logic, and a cancelled or failed login leaves the form unchanged.